The client reads the SSL gateway address and hostname from the maintenance status under the wrong keys. The IP should come from "gatewaySSL" and the hostname from "gatewaySSLHost". Until then, the gateway config is set from the wrong fields or left unchanged.

Right now the code looks up "gatewaySSLIP" for the IP and "gatewaySSL" for the hostname from mMaintenanceData. The status payload probably now sends the IP under "gatewaySSL" and the hostname under "gatewaySSLHost". With the old names, "gatewaySSLIP" is probably missing, so the lookup fails and the gateway config is never updated. If "gatewaySSLIP" is present, the IP value ends up in the hostname slot. The fix is to rename the keys in the two TryGetValue calls. The rest stays as is: the requirement that both keys be present, the casts to string, and the rule that null, empty, or SERVICE_PAGE_ERROR_TAG counts as missing.

The test fixtures have to move to the new key names too. That covers the status JSON strings in the startup and maintenance-screen tests and the web-service config test that calls SetGatewaySSL_IP_Hostname. The tests should pin down three things. "127.0.0.1" has to land in GATEWAY_SERVER_IP_SSL. "localhost" has to land in GATEWAY_SERVER_HOSTNAME_SSL. An "ERROR" value under "gatewaySSL" should still produce the pre_error_long message. Any server or mock code that builds this payload probably needs a check as well.